Skin component kinds are spelled differently in different parts of the tool: images are called one thing here and another elsewhere, and colours likewise. The kinds should have one agreed name each everywhere, so the code builds against the shared type and reads consistently.

Right now this file checks component.Kind against SkinComponentType.Image and SkinComponentType.RGBColor, both when building the test skin and when sorting rows into m_alImages or m_alColors. The tree and recolour code elsewhere uses SkinComponentType.Sprite for the same image kind. I am settling the enum on Image and Color and updating every reference, rather than keeping aliases. Aliases would preserve the confusion, and in a switch two members with the same value cannot both be case labels. Naming a member Color does not clash with Color.Fuchsia. The member is always reached through SkinComponentType, so the bare Color still means the drawing type. I will fully qualify ImageFormat.Png as System.Drawing.Imaging.ImageFormat. I expect another ImageFormat to be reachable in this namespace, which would make the short name ambiguous. That still needs a look.

Other references to Sprite or RGBColor, including serialization of the kind, also need checking. If kinds are stored by name rather than by number, existing skin files could stop loading. A test should check the test-skin path. Image components should have their images replaced and be re-encoded as PNG. Colour components should be persisted as fuchsia. Rows should land in the image and colour lists by kind.